The complete-reading report builder and its neighbours in the reading and operations layers carry clutter. There are imports that nothing uses, fully qualified names where a using already covers them, and comments tagged with internal plan numbers like "B.15" or "§18.5" that mean nothing to a reader of the code. Section headings such as 総合所見 are hard-coded string literals, so other code cannot refer to them reliably. I want this tidied so the code is easier to read and maintain. The generated report text must stay exactly the same.

The report builder imports System.Runtime.CompilerServices, RikujinPro.Core.Services and RikujinPro.Text.Models, and I believe nothing in the file uses them. I still need the build to confirm that, because an extension method or attribute could quietly depend on one of those namespaces. The guide helper creates a System.Text.StringBuilder with its full name even though System.Text is already imported, so the short name is enough. Several doc comments and one inline comment begin with "B.15:", which points to a planning document rather than describing behaviour. I'll remove the tag and keep the description, joining the two-line inline comment into one.

The closing section writes its heading as the literal "【総合所見】". The V2 guide builder is moving its heading text into shared RikujinV2Headings members, and the rule-set comparison builder now uses RikujinSentekiIds.General in place of "general". In the same spirit, I'll build this heading from a named SummaryHeading value wrapped in the same 【】 brackets, so tests or other builders can refer to the summary heading without copying the string. That value has to be exactly 総合所見, or the report changes.

None of this should change behaviour. The premium branch still appends the deep reading and the V2 guides only when PremiumReadingLibrary.Enabled is true. The summary still looks for the first Senteki entry labelled "総合" and falls back to a sentence built from the method name and 課体 when there is none. A test should render a complete report and check that 【総合所見】 still appears after the premium section. If output snapshots exist, they should match byte for byte. The sibling edits are the same kind of cleanup, such as renaming offset to seed in the lecturer-kit quiz builder, so the whole set only needs to build cleanly and keep its output unchanged.